During a migration run, clicking Cancel in the status window and answering Yes should close the program. The work done so far must be kept so the run can be resumed later. On Mono this does not happen: the program stays open. Answering No should let the run go on to the end.

The current test for this Cancel prompt opens the status window by itself, with no export running. It therefore cannot catch the problem. It needs to cover the real case: Cancel pressed while a file is being exported and the main window is disabled.

The existing test builds a MainForm, walks it to the criteria step, then creates a StatusReport on its own and clicks btnCancel_Click. It checks the "Are you sure, you like to cancel the migration process ?" prompt, m_bIsCancel, whether the status window stays visible, and that Migration.xml and MaintainBulkData.lnf exist. No export is running and the main window is never disabled. So it says nothing about what the user actually sees when Cancel > Yes happens mid-run.

During a run, the export handler disables both the filter control and m_objMainForm before StartConversion. Mono ignores Close on a disabled form. Whatever Cancel > Yes does to close the main window is therefore lost while the run is on the stack. I could try closing from the status window's cancel handler, but the form is disabled at that moment. Closing it there would also tear things down while StartConversion is still running. The cleaner place is right after StartConversion returns in the export path. If m_objMainForm.m_bIsCancel is set and the form is not already disposed, I re-enable it and call Close. The IsDisposed guard matters in case some other path has already closed it. The No answer never sets the flag, so that path is left alone.

The test has to reproduce a real run. I show the main form first, answering OK to any startup prompts, so that closing acts on a live window. Then I go to criteria and call FilterUsrCntrl_Load. To press Cancel at the right moment, I hook EnabledChanged on the main form. When the form becomes disabled and the control's m_objStatusReport exists and is visible, I BeginInvoke the click on its btnCancel_Click. The BeginInvoke makes the click happen inside the run's message pumping rather than inside the Enabled setter. A flag makes sure it fires only once, since Enabled changes again when the form is re-enabled. The status report might not exist yet on the first change, hence the null check.

The Export helper always answers OK. It needs an optional answer parameter, defaulting to OK so the other tests behave as before. That answer is then given to every prompt during the run, not just the cancel question. I still need to look at whether the other prompts in the export tolerate Yes or No.

For assertions, m_bIsCancel and objMain.IsDisposed should both equal the Yes case. The status report should stay visible only on No. The migration XML should carry a Status on its NSF element of "Inprogress" after Yes and "Done" after No. Its name matches Migration*.xml and is not the report file. Both FilterData.lnf and MaintainBulkData.lnf should remain in the program folder, because the resume needs them. That is a better check than the old Migration.xml name.

Finally, I dispose the main form at the end so the No case does not leak a shown window into later tests. The comment on the test should say plainly that the main window is disabled, as the run leaves it. That is the whole reason this setup exists.